The mailbox transaction interface offers no way to enable or disable a mailbox. It also offers no way to fetch one mailbox, or an organization's mailboxes, limited to what the calling API user can reach. Controllers and the new mailbox operations need both, so that a user never reads mailboxes of organizations they don't belong to.

Right now IExgMailboxTransaction has GetMailboxDetailsByName and GetAllExgMailboxes, which filter only by the search details. Neither checks the caller. I want the interface to carry two user-scoped getters. The first, GetExgMailboxDetailsAsync(exgMailboxId, apiUserId), returns null when the mailbox is missing or the user cannot reach its organization. The second, GetAllExgMailboxsAsync(apiUserId, searchDetails), returns an empty list in the same case. Reaching an organization means the user is a host, owns it, or belongs to it through UserOrganizations. I keep the misspelled "Mailboxs" name because callers elsewhere probably use it already. I also add SetMailboxStatus(exgMailboxId, enabled) for the enable/disable job.

The implementations return Task.FromResult over synchronous unit-of-work code. The file has no using for System.Threading.Tasks, so I write the Task type fully qualified. SetMailboxStatus still needs an implementation in the transaction class, and any other implementers or mocks of the interface need checking. Tests should cover a host user, an owner, a member, and a stranger. The stranger should get null for the single mailbox and an empty list for the organization. A missing mailbox id should also return null.